The angle/distance stakeout tests have their own private helpers for starting the menu program, finding a menu entry and reading a value from the job database. A new suite of coordinate-stakeout tests needs the same driving, and its "Single point" entry may sit under a parent entry in the menu tree. Both suites should use one shared way to run menu entries and query the job, so the logic is not copied.

Right now this test class starts ObveDex.Mobile.Menu.Program.Main itself. It waits for a MainMenuForm and finds the entry by title among the tree's top-level nodes with Single. It closes the menu once no page or dialog is left. Scalar opens a DBConnection on the job and runs an SqlCeCommand. That all works for "Angle/distance stakeout", but the coordinate stakeout tests need it too. Their "Single point" entry is probably a child node, which a top-level-only lookup never finds.

I'm moving the menu driver and the scalar query into UiDriver. RunMenu takes the entry title as a parameter and searches the node tree recursively, using First rather than Single, so child entries are found and a repeated title picks the first match in tree order. Scalar takes the job path. The local RunMenu and Scalar here shrink to one-line forwards, so the existing tests keep their call sites and still run the same entry. UiDriver needs the SqlServerCe, DBManager and Menu usings. I'm also adding PressEnter there for the combo-box step in the new suite. The existing angle/distance tests should pass unchanged, and the new suite checks that a nested entry can be opened.